When a device's name or comment contains a comma, saving and reloading its properties string fails. The string is rejected on load and the device falls back to default settings. Names and comments with commas should round-trip without losing the device's configuration.

CreatePropertiesString writes the fields joined by commas. It includes m_zDeviceName at position 4 and m_zDeviceComment at position 5 verbatim. The parser splits zProperties on every comma and requires exactly 14 parts. A single comma in the name or the comment raises the count past 14, so the whole string is rejected and the device is reset to defaults. The existing comment above the split says exactly this. I could add escaping or quoting and teach the parser to honour it. That is a bigger format change, though, and it needs care with strings already stored. Replacing commas with semicolons in those two fields at write time keeps the format and the parser untouched.

The cost is that a comma comes back as a semicolon. The `?.` handles a null name or comment the same way it was appended before. The comment explaining the rejection then no longer applies and should go. Other free-text fields may also contain commas, which probably still needs a check. A test should save a device whose name and comment contain commas, reload it, and confirm it is not reset, with semicolons in place of the commas.